Client code often needs to open a page in the browser from an application-relative address, sometimes written with a leading ~/, and sometimes just to reload the hosting page. Each caller resolves the address by hand today. We want one shared way to do it. Hosts that run inside our own product browser shell also need a way to say so, so that code can check it.

BrowserUtils already turns a relative url into a path under the current document's folder, taking everything up to and including the last '/'. It probably also has ConvertUrl, which expands ~/, and ToAbsoluteUri. Nothing puts these together to send the browser somewhere. I plan a static Navigate(url, target, targetFeatures). It resolves the url with ToAbsoluteUri(ConvertUrl(url)) and hands the result to HtmlPage.Window.Navigate, so the target and feature string still pass straight through.

For a null or empty url I use HtmlPage.Document.DocumentUri as it is, meaning "reopen the host page". Running it through the resolver would only produce the folder. I also add a small static CarpaBrowser with a settable IsRunning flag. It does no detection; the host sets it. Tests should check that an empty url maps to the document uri and that a ~/ url maps to the expanded absolute uri.